The conversion factor for the linear stiffness unit (force per length per angle) is computed as force times structure length over angle, so displayed and converted stiffness values are wrong. It should be force per squared structure length per angle, so user-entered stiffnesses convert correctly.

Right now the factor is forceCoeff * dimensionCoeff / angleCoeff. With force 1000, length 0.01 and angle 2 that gives 5, which makes it a force-times-length quantity. The unit is looked up under GroupsEnum.LINEAR_STIFFNESSUNIT, and the names placed in the string array (force, then the others) suggest a stiffness per length. Multiplying by the length coefficient is dimensionally wrong. I'm changing it to forceCoeff / (dimensionCoeff * dimensionCoeff * angleCoeff), which gives 5e6 for the same inputs, and updating the comment to match.

The related foundation-properties computation has the same error. Its comment even presents it as a product like SetPileProperties, so I'm fixing it the same way and checking that the two stay consistent. I still need to look at whether the label built from the names shows length squared. A dimension or angle coefficient of zero would now divide by zero, which is probably not a real case. A test should pin the 1000, 0.01, 2 to 5e6 result.